The reader for S2C_SelvevanReset cannot be compiled with the other reader and writer pieces of net_proto_serializer_6. Each piece declares the whole class on its own, and the error-code table names Net.ErrorCode members that do not resolve. The class needs to build as one serializer, so every message type goes through it and keeps each error code's wire number.

Right now net_proto_serializer_6 is declared as a plain sealed class in several separate pieces, one per message type. The compiler will not accept that many declarations of the same class. Every piece has to carry the partial modifier so they merge into one TypeModel that can be created and asked which types it knows. In this piece, the switch over wire numbers also assigns Net.ErrorCode.DataError for 13, ConfigError for 15 and NameExist for 34. The enum probably does not define those names as written, so the file fails to build.

I could rename the members or add aliases to the enum. But that touches a shared type, and other serializers spell its members differently. Casting the wire number straight to the enum, as in (global::Net.ErrorCode)(13), keeps the mapping this switch already gives. The case label is the number, so nothing depends on a name. The risk is that the underlying value might not match the number that protobuf-net's attribute model writes. A test should pin this down: every enum value of every message field must keep its number between the serializer that gets picked and the attribute model, and each message must round-trip with all its fields.